Bulk-inserting organisms reports how many rows were inserted, but the rows never persist: the method runs its inserts on a writable connection and never commits them. They should be saved the way a single InsertOrganism call saves its row.

Right now the bulk method builds an INSERT into ORGANISM using ID_SEQ.NEXTVAL. It opens a connection with OpenConnection(false), which the existing comment calls writable. It then loops over the organisms, adds each DmlB result to the counter i, and returns i. No commit is ever issued, and the comment itself says this differs from InsertOrganism. So the work is probably rolled back, or left pending, when the using block disposes the connection. Callers see a count of rows that were never kept.

I'll issue connection.Db.Commit() once, after the loop and inside the using block. That makes the batch commit as one unit instead of committing per row, so if one insert throws, none of them persist. I also need to rewrite the comment so it says the method commits, as InsertOrganism does. A test should bulk-insert a few organisms, read them back on a fresh connection, and check that the returned count matches the rows stored.